The registry location for the program tests is only set when the ProgramsTests class first initializes its statics. Any other test that touches Mono's file-backed LocalMachine registry earlier in the run may open the default store and not the made-up one. The test location should be set when the test assembly loads, before any test runs, so results do not depend on test order.

Right now ProgramsTests has a static readonly field Reg that is initialized from UseRegistry(), which sets MONO_REGISTRY_PATH. That only runs when the class's static initializer fires. If another test class touches LocalMachine before then, Mono's registry has probably already picked up its path. After that, setting the variable changes nothing, so the registry this process uses and the one handed to the programs can differ. The class doc comment claims the path is set "before this process first touches it", and that is only true if ProgramsTests happens to run first.

I'll add a module initializer that calls UseRegistry() when the assembly loads, and keep the Reg field so existing uses stay the same. UseRegistry therefore runs twice, so it has to return the same path both times, which I still need to check. A static constructor elsewhere would have the same ordering problem. The project targets net48, which has no ModuleInitializerAttribute, so I'll declare an internal one in System.Runtime.CompilerServices so the compiler emits the initializer. I'll also update the doc comment. A test for this should confirm that MONO_REGISTRY_PATH is already set when some other class's test runs first.